A caller that raises a dialog with its own callback in the raise parameters never gets called back. For modeless dialogs this is the only way to learn the answer, since the call returns before the user decides. Both modal and modeless dialogs should pass their result to the caller's callback.

The dialog service wrapper builds the Prism parameters and calls either ShowDialog or Show. It passes its own lambda, which stores callback.Result in res and builds a DialogResult. raiseParameters.Callback is never invoked. For modal dialogs that does little harm, because the callback runs before ShowDialog returns and the caller reads the returned result. For modeless dialogs, Show returns at once, so the caller gets None, not accepted, and a null DialogResult. Any answer given later is lost. I will invoke raiseParameters.Callback with the Prism result inside both lambdas. It must be null-conditional because many callers pass no callback. I will also extend the comment on the modeless branch so it says where the late answer goes.

I am keeping the existing res and dialogResult assignments so the modal return value stays the same. The test host needs a Show override that defers the callback until the test closes the dialog. The test should then check that AskYesNoCancel with IsModal false returns None at once and that the callback receives Yes after the dialog closes.